When a player hit takes a destructible target's life to exactly zero and it is hit again, the target is destroyed a second time. The battle's destroyed count then goes up twice, so a map with more targets left can end in victory early. A destroyed target should be counted once.

In OnDamageApplying, the guard that ignores further damage only trips when Life is below zero. A hit that leaves Life at exactly zero passes that check on the next hit. Life then drops to minus one, the destruction path probably runs again, and Counter.OnDestoryObj is started a second time. The counter is probably inflated that way, which ends the battle before every target is really down. Changing the check to Life <= 0 makes an item at zero ignore later hits the same way a negative one already does. I am also updating the comment to match.

While I am here, OnDisable and OnItemDestroyed release the health bar but never unsubscribe healthBar.SetHealth from HealthChange. I am removing that handler in both places.

The test breaks the first target to exactly its Life, hits it once more, and checks that BattleFinishMonoView stays hidden. It then destroys the rest and asserts a win.